Adding the new debug tooling (timing counters and the in-game debug drawing services) puts a namespace called `Debug` under the project's root namespace. Once that lands, the startup checks for code page, FreeType and OpenGL version stop compiling, because their logging calls no longer resolve to Unity's logger. The same happens in several other game and framework classes. The logging needs to keep working unchanged, so the debug tooling can be added without breaking existing scripts. Every message should still reach the Unity console with the same text and severity.

This bootstrap class lives in `Cyrotor.Interop`. It logs through bare `Debug.Log`, `Debug.LogWarning` and `Debug.LogFormat`, and those calls rely on Unity's `Debug` class being found by name. The `Start` coroutine logs the thread's OEM code page and warns when that value is 1. `CheckFreetypeLibrary` logs its entry and, when `FT_Init_FreeType` throws, logs the exception message and any inner message. The OpenGL Core check logs the device version string, both "too old" cases, the "regex doesn't match" case and the exception case. None of these messages is meant to change.

The trouble comes from the new `Cyrotor.Debug` namespace (holding `HighPerformanceCounter`) and `Cyrotor.Unity.Debug` (holding `IDebugDisplayer` and `I3DDebugService`). C# resolves a simple name by walking outward through the enclosing namespaces. For each namespace it checks that namespace's own members before the using directives of outer scopes. From inside `Cyrotor.Interop`, the lookup for `Debug` reaches `Cyrotor` and finds the namespace `Cyrotor.Debug` there. It does this probably before any file-level `using UnityEngine;` is considered. `Debug.Log` then names a namespace used as a type, and the compile fails. Classes under `Cyrotor.Unity.*` are hit twice, since `Cyrotor.Unity.Debug` is even closer to them.

I could rename the new namespaces, but "Debug" is the natural home for these tools, and the clash would come back whenever someone adds a sibling namespace. Another option is an alias such as `using Debug = UnityEngine.Debug;`. That alias would only win if it sits inside each namespace block, because at file level it loses to the enclosing namespace's member just as the plain using does. That is easy to get wrong and easy to undo later. Writing `UnityEngine.Debug` at each call site is explicit. It does not depend on lookup order and reads the same in every file, so I'll do that. Other Unity names in this file, such as `SystemInfo` and the already fully spelled-out `UnityEngine.Rendering.GraphicsDeviceType`, don't clash and can stay as they are.

The same qualification is needed elsewhere:
- the dispose logging in `Cyrotor.Unity.Game`
- the resource name listing in `Cyrotor.Unity.Resources`
- the three logo-video screens that skip on `-nologo`/`-novideo`
- the scene loader's `LogError`

Any other file that logs through a bare `Debug` inside a `Cyrotor` namespace needs a look, as do the not-yet-shown callers. `System.Diagnostics.Debug` could also clash wherever `System.Diagnostics` is imported. Qualifying with `UnityEngine` removes that doubt too.

The main test is that the whole project compiles with the new debug namespaces present. I should also confirm the startup messages still appear in the Unity console with the same wording and level:
- the code page line, and the warning when the value is 1
- the FreeType exception messages
- each OpenGL version branch

The call sites keep their arguments and format strings, so output should not change at all.